In the lifetime estimator, the variable that holds the wear rate is named as if it held years, but it holds percent of wear per day. The final years-by-wear figure is then computed from it, so anyone reading or changing the estimate can easily mistake a rate for a result. The power-on-hours fallback also copies the hours into a second local for no reason. I want these names to say what they hold so the code is easier to maintain, with every estimate left exactly as it is now.

At present `yearsByWear` gets its value in two places. The regression path sets it to `wearFit.Slope`, which the comment calls percent per day, but only when the slope is positive. The power-on-hours fallback sets it to `used.Value / poh * AssumedHoursPerDay`, which is also percent per day. Only later does `yearsByWearFinal` turn that rate into years, by dividing the remaining wear by the rate times 365.25. So the name says years while the value is a daily rate. That is the confusion I want gone. Renaming it to `wearPerDay` makes it match `tbPerDay`, its partner for writes, and lets `yearsByWearFinal` read plainly as remaining wear over yearly wear.

In the fallback, the pattern binds `pohRaw` and the code then copies it into `ulong poh`. I will bind `poh` straight from the pattern and drop the copy. `PowerOnHours` is probably already a nullable `ulong`, and I should confirm that. Even if it is a different integer type, both divisions divide a double by `poh`, so the result does not change. The `poh > 0` guard stays in place, so there is still no division by zero.

Nothing else should change. The conditions and the rule that the fallback fills rates only when `tbPerDay` is null stay as they are, as do the 365.25 factor and the clamp with `Math.Max(0, ...)`. Because the variable is local, no other code is affected. Existing tests should already pin the results, such as the worked examples in the comments (about 9.1 years by wear and 81.8 years by writes). If they are missing, I would add one for each path and check that the pessimistic estimate still wins.